BaseGroupBox no longer builds, because IBaseVariableManager now lives in the LanmeVik namespace rather than LanmeVik.GenericControl. A group box bound to a variable in Label mode also gets no label-module observer, so its caption cannot show the variable's label. Both should work like the other bound controls.

BaseGroupBox still names LanmeVik.GenericControl.IBaseVariableManager in its base list. Related types such as DelegateOnChanged and enumSDKLabelUsage are now referenced from the LanmeVik namespace, and the interface has moved there too. The reference has to point at LanmeVik.IBaseVariableManager. Its members should otherwise stay as they are, though I still need to check that their signatures match.

In the observer setup, the second step registers a label-module observer only when m_SDKLabelType is ValueEnum or Unit. A group box in Label mode therefore never gets one, and its text probably never follows the variable's label. I am changing the test to "anything but Value". That covers Label, Unit and ValueEnum, and any alias values in EnumBaseLabelType resolve to one of the four, so no alias is missed. I prefer this to adding Label to the OR chain. Value is the only type that reads the value itself rather than label-module data.

A test should pin down two things: a BaseGroupBox bound to a variable in Label mode shows that variable's label in a hosted container, and a Unit or ValueEnum group box behaves as before.